The product-and-unit validation method keeps its verdict in a local named `tmp`, which says nothing about what it holds. When reading or maintaining this check, that makes the 1/0 meaning harder to follow. The variable should plainly name the value the method returns, with no change in behaviour.

The method starts by assuming the product and unit are valid, holding 1 in `tmp`. It sets that to 0 if `MaHang` has no rows in `dbo.S00T_HangHoa`. It also sets it to 0 when the unit fails both lookups: it is not a row in `dbo.S00T_HangHoa_DVT` and it does not match the product's own DVT column. At the end it returns `tmp`. The comment above `tmp` already explains the 1/0 contract. The name `tmp` works against that comment, because it reads like a throwaway scratch value when it is really the method's answer.

I'll rename it to `result` everywhere it is used: where it is declared, both places that set it to 0, and the return. I'm keeping the method's structure as it is. Turning it into early returns would be tidier, but that changes the control flow. For example, the unit queries would no longer run once the product check fails, and that goes beyond a rename. Since the variable is local, no callers are affected. Any existing test should give the same result for a missing product, a unit found in the unit list, a unit matching only the DVT column, and an unknown unit.